Restoring a backup keeps the previous state only as a bare "before-restore-…db" catalog file. That file leaves out the watched folders, and Restore can't open it. So a user who restores the wrong backup has no way to undo it. The previous state should be kept as a real backup, watched folders included, that Restore can take. Staging a restore should also be refused while the archive is read-only.

Right now FinishPendingRestore moves the live catalog file and its -wal and -shm siblings into BackupDir under a ".db" name. That keeps the raw SQLite files, but it is not a backup Inspect or Restore understands, and the watched folders are lost. The better fix is to reuse Create. If the current catalog exists, I open it as an ArchiveCatalog and write a normal backup named "before-restore-{timestamp}" with the backup Extension. Then I delete the three catalog files before unpacking the staged one. Create needs an app version, so FinishPendingRestore takes appVersion, and App passes Version. The catalog handle must be disposed before the delete, which the using block handles. Separately, StageRestore should call LicenseAccess.RequireWrite before copying.

In the test, I put a watched-folders.json in place and pass "1" to both calls. I check that exactly one "before-restore-*" file exists, that Inspect reports 2 items for it, and that its zip contains watched-folders.json. The read-only catalog test should gain StageRestore among the refused writes.